An exchange-type data service throws when an upstream publisher sends a broadcast recap for an exchange nobody has requested. The lookup into the per-exchange request table fails, so an unsolicited recap breaks broadcast processing instead of being ignored. Such broadcasts should be handled quietly: reported as processed, with no watch-list entry created for the instrument.

In the core broadcast handling, the exchange is read from the message header's VMT_FID_EXCHANGE field. The code then indexes straight into m_listExchangeRequests with that name. When no client has ever asked for that exchange, no ExchangeRequestTable exists, so the indexer throws and the broadcast cannot be handled. An exchange with no request table has nobody who wants the data. I will switch to TryGetValue and return false when the table is missing, which means nothing wants this broadcast. I prefer this to creating an empty table on demand, because that would add one entry for every exchange an upstream happens to mention. I am assuming the caller reads false as "no match, drop it", and I still need to check that against the code that uses this return value.

The test builds a MarketServerConfig with LoadFactor 1 and initialises it from MSApi.xml. It then creates an Exchange-type DataServicePublisher with a fresh random name and sends a recap broadcast for SAP.ETR on ETR, with SecurityType 1. It expects OnProcessPublishBroadcast to return true, so the publisher treats the message as handled and does not fail. It also expects LocateWatchListEntry for SAP.ETR to stay null, which shows that nothing was cached for an instrument no one asked for. A small helper builds the recap MarketTalk so that the message shape can be reused in other tests.